A switched door's open position means two different things. A door under a parent treats it as an offset from where it sits closed. A door without a parent treats it as an absolute point. Anyone setting up a door has to know which case applies, and a value that is right for one is wrong for the other. The open position should always be an offset from the closed position, and the level's door and bridge should still open as they do today.

In SwitchedDoor's movement, the parented branch lerps from closedPosition to closedPosition + openPosition and then goes through the parent's TransformPoint. The unparented branch lerps straight from closedPosition to openPosition. I'll make the unparented branch use the same offset form, so openPosition means one thing everywhere. The other way would be to make both branches absolute. But the parented branch then needs the value in the parent's local space, which is harder to author, and offsets are what the parented code already expects.

The level setup in GameLevel passes absolute points today, so those calls must change with it. The door sits closed at (-8, 1.5, 8) and opens to (-8, 4.5, 8), which is an offset of (0, 3, 0). The bridge passes its own position as the open position, probably so it doesn't slide and only swings through its (0, 0, 80) rotation. Under offset semantics that same value would push it to roughly double its coordinates, so it must become Vector3.zero. Other callers of the Door helper, or any SwitchedDoor set up by hand, still need a look for absolute values. The door test should check the full opened position against closed plus (0, 3, 0) within a small distance, not just the y value, so that a wrong x or z also fails.